A maintenance routine's configuration can only carry a free-form settings string. It cannot say which operations and sub-operations backup agents may still run during maintenance, whether the routine must run alone, or how long an agent may sit blocked or unblocking before it counts as stale.

Today this contract exposes `Settings` as a plain string alongside the earlier members. Anything richer would have to be packed into that string and parsed by every consumer. I would rather add typed `[DataMember]` properties so the scheduler and agents can read them directly.

The new properties are:
- two lists, one of `JobOperationType` and one of `JobSubOperationType`, for the allowed work;
- a bool for exclusive runs;
- two nullable millisecond TTLs, one for block and one for unblock, where null means no limit.

Payloads written before this change will lack these members. They will deserialize as null lists, false and null TTLs, so consumers must treat a null list sensibly and not throw on it.

Both enum names exist in more than one namespace, WelleRix `Dto.Enums.Common` and Vmb `SharedContracts.Data.Jobs`. I need to check which one this file resolves to. Files that import both namespaces will need explicit using aliases to stay unambiguous.

A test should round-trip the contract through data-contract serialization and confirm that lists, the flag and null versus set TTLs all survive. It should also check that an old payload without the new members still loads.